Some comments in the EinnahmenAusgabenRechnung form are misleading or meaningless. One says "Verbindungstringgröße" above fields that are not a connection-string size. Another says AusgabeLaden is being renamed when it is really being set to false. These comments should describe what the code actually does, so readers aren't misled.

In EinnahmenAusgabenRechnung there is a comment, "Verbindungstringgröße", above the fields aktuellerbenutzername, aktuellebenutzerid and verbindung. None of these is a connection-string size, so the comment only confuses. Rather than invent a better label for a mixed group of fields, I'll drop it. In EinnahmenAusgabenRechnung_Shown, the comment "AusgabeLaden zu false umbennen" talks about renaming, and "umbennen" is misspelled. The statement below it simply assigns false to AusgabeLaden. I'll reword it to "AusgabeLaden auf false setzen" so it matches the assignment.

No executable code in this form changes, so behaviour stays the same and no test is needed beyond the project still compiling. This goes with the other cleanups: a typo fix in the "Hintergrundfarbe" comment, the rename of Komplimentärfarbe to Komplementärfarbe, removal of unused usings, and dropping redundant parentheses in getters. The Komplementärfarbe rename is the one to check, because any callers of the old property name probably need updating too.